The host refuses to start unless a level is named. Some levels read the phone's state (gyroscope, sign-in, prefs) as they load. Setting that state only after the level has loaded means loading the level a second time. Starting with no level should be allowed: set the phone up first, then type "level NAME".

Right now Main prints a usage line and returns 1 when no level argument is given. Otherwise it calls Levels.Start(level), which resets the engine, the Play Games platform and AndroidDevice, then loads the level at once. Tests and users who need a gyroscope end up running "gyro on" and then "level MainMenu" again, so the level's start-up logic runs twice. I'll let Levels.Start take null and skip the load in that case. Main then always calls Levels.Start and, when there is no level, prints the usage hint plus a note to set the phone up and then type level NAME. The command loop stays as it is.

Keeping the reset inside Levels.Start matters. The phone commands must run after the reset, or the reset would wipe them. The test helper Game.Start probably has to follow the same order: call Levels.Start(null), run the setup, then call EngineHost.LoadLevel. Tests should pin down that with "gyro on" done before the load, MainMenu loads only once and never sends the player to the Prologue.